In the member parameters application-limit window, pressing Save when no channel is picked throws. This happens when there is no PC or POS channel on file. Save should simply do nothing in that case and leave the window open, not crash.

The save handler builds a filtered copy of m_dtApp's view on SysID equal to m_strCurrAppSysID and reads dv[0] with no count check. The existing comment already says it expects the current channel to be a row of m_dtApp. When no channel was picked, probably because no channel buttons exist, m_strCurrAppSysID is empty. The filter then matches nothing and dv[0] throws. An empty m_strCurrEmpTypeSysID likewise leaves no limit row to save.

I'll mirror the guard ChgApp uses. If either the employee type or the channel SysID is empty, return before any SQL is built. I prefer this to adding a count check on dv. It states the real precondition, matches the existing handler, and lets me reword the comment to note that a picked channel always comes from m_dtApp's buttons. The test opens the window, forces m_strCurrAppSysID to empty by reflection, clicks htButtonNormalSave, and expects no exception.